The element item control no longer builds against the updated service and account APIs, which now require a cancellation token. Its drag-out call to `SetStorageItems` also passes a parameter the API does not have. Dragging an element out and one-click purchase should compile and keep working, and dropped files must stay unmodifiable.

When a drag starts, the control fetches the element's file through `ElementsService.GetOrDownloadElementFileAsync(Element)` and hands it to the drop target with `args.Data.SetStorageItems([elementFile], submitOperation: true)`. The purchase button calls `accountManager.PurchaseElementsAsync([Element.Id.Id], Guid.NewGuid())`. Both service methods now take a `CancellationToken`, as the new wallet flyout's purchase call already shows for `PurchaseElementsAsync`. `SetStorageItems`' second parameter is `readOnly`, not `submitOperation`. The intent is that the target gets a copy and never touches the stored file, so `readOnly: true` matches it.

Neither call has a natural cancel point. A drag handler has no token to pass, and the purchase click should not be abandoned midway. So I pass `CancellationToken.None` rather than adding a token source to the control. The fresh `Guid` per click and the fallback to the wallet flyout on failure stay as they are. The comment above the drag call still names `submitOperation` and should probably be reworded to match `readOnly`. A test could check that the dropped item is offered read-only and that a failed download still takes the else branch.